Across the PDTicker2 code, values that are already strings get `.ToString()` called on them again. Examples are XML `InnerText`, trimmed strings, `Application.ProductVersion` and the results of the config getters. This is noise that hides what is going on. The wanted outcome is the same behaviour without these redundant conversions.

In the config class, the two value readers return `SelectSingleNode(path).InnerText.ToString()` and `xn.InnerText.ToString()`. `InnerText` is already a string, so the extra call does nothing. The first reader relies on a missing node throwing a NullReferenceException, which it turns into defvalue. Dropping `.ToString()` keeps that intact, because dereferencing the null node still throws at `.InnerText`. In the logging path, `url.ToString()` inside the concatenation is also redundant. String concatenation calls ToString on the object anyway, and it yields the same text. Callers elsewhere also chain `.ToString()` onto `GetServerValue`/`GetValue`, which probably return string. That likely needs cleaning in the same pass, in the form and ticker files too.

I'm removing the calls rather than adding helper wrappers, since nothing needs converting. One edge case: if `url` were null, `url.ToString()` would throw, while plain concatenation treats null as empty. The catch path probably never sees a null URL, but this is worth a look. A test should check that missing and present paths still return defvalue and the node text respectively.